Several source files still carry their own Imports lines at the top, including the dive file system code and most of the test classes. We want these per-file imports gone, so that names are resolved either through the project-wide settings or by writing them qualified where they are used. This keeps files consistent and makes it obvious where a type comes from. It also avoids confusion with lowercase parameters such as path, which VB treats as the same name as Path. Behaviour must not change: listing, loading, and reading or writing the XML user-group files should all work exactly as before.

The file system code sits in Namespace Global.DiveSimFilesSystem and opens with Imports System.IO and Imports System.Xml.Serialization. The static helpers use Path and Directory without qualification. The Read and Write methods on UsersGroupsFile and UsersGroupFile use FileStream, FileMode and FileAccess without qualification, and also use XmlSerializer. The helpers cover GetPCSimulationFilesList, the UDI list and load functions, GetDirectory, GetGroups and GetDives. Everything else in the file, such as Array.Sort and List(Of String), already compiles without a file-level import, so project-wide imports already cover System and System.Collections.Generic.

The goal is to remove the two Imports lines without changing behaviour. I could list System.IO and System.Xml.Serialization in the project imports, but that hides where these types come from in every file. It also keeps the clash I want to get away from. Read and Write take a parameter named path, and VB is case-insensitive, so inside those methods path shadows the Path type. That works today only because those methods never call Path. I prefer partial qualification through the System namespace that is already imported: IO.Path, IO.Directory, IO.FileStream, IO.FileMode, IO.FileAccess and Xml.Serialization.XmlSerializer. Writing the full System.IO prefix everywhere would also work, but it is noisier and buys nothing while System is imported project-wide.

These qualifiers resolve correctly only if nothing in the project or its references defines a namespace or type named IO or Xml that VB would find first. That still needs a look, especially inside DiveSimFilesSystem and the root namespace. The calls themselves do not change. GetDirectory still combines the current directory with the name and creates the folder. GetGroups still strips full paths to folder names and sorts them. GetDives still matches *.pridevio and returns names without the extension, sorted. The Load functions still append ".pridevio" and read through DiveSimApp.files.fRead. Read still opens with FileMode.Open and FileAccess.Read, and Write still uses FileMode.Create. UsersGroupsFile.itsGroups and the fixed-size itsEntries(13) array are untouched, so the serialized XML shape does not change.

The test classes UDITests, DiveRecordTests, UpdateYourUDITests, UDISoftwareUpdateTests, PCSimulatorTests and the Harness module also drop their Imports lines. Between them they used System.IO, DiveSimFilesSystem, Microsoft.Win32 and System.Reflection. I still need to check how each of those names now resolves in the test bodies. That means project-level imports in the test project or qualified names at each use. Otherwise those files stop compiling. DiveSimFilesSystem is declared with Global, so a qualified reference from the tests must use that exact root name.

Partial qualification in VB also depends on the System import being present in each project that compiles this file. If the file is linked into another project with a different import list, IO.Path would fail there. I should confirm which projects include it.

For tests, the main check is a clean build of both the application and the test project. Beyond that, I want coverage of what the changed lines touch. A UsersGroupsFile and a UsersGroupFile should survive a Write followed by Read with their group list and entries intact. GetDives on a folder with mixed files should return only the .pridevio names, without extension and in sorted order. GetGroups should return bare, sorted folder names. GetDirectory should create a missing folder under the current directory.